The typed data rows in the SupplyVATOperations data layer give back a plain null reference when a nullable column such as MadeDate, MadeUser, UpdateDate, UpdateUser, VATYear, BirthDate or DeputyBirthDate holds no value. Callers working with the Alrilix value types expect those types' own null representation, so reading an empty column and then checking or using it can fail or act differently from a filled one. Empty columns should come back as the type's proper null value, the same way across all the generated row classes, so that reading an unset field never surprises the caller.

Today each typed property on the customer/supplier row checks `this.IsNull(...)` on its column. When the column is empty it returns a C# null cast to the Alrilix type, for example `(AlrilixInt) null` or `(AlrilixDateTime) null`. Otherwise it casts the stored cell to that type. The setter writes the value straight into the column. The same pattern appears in the electronic supply row, the SP file rows and the invoice data file sending row. So the fix belongs in every generated row class in this namespace, not in one file alone.

The trouble is that the Alrilix types each carry their own null sentinel, `AlrilixInt.Null`, `AlrilixDateTime.Null` and `AlrilixDate.Null`. Callers of these wrappers probably rely on that sentinel, through an IsNull-style check or by comparing to `.Null`, and not on a bare reference being null. A cast null gives them something that is not that sentinel. Depending on how the types are built, that is either a null reference that throws as soon as a member is touched, or a value that goes through whatever conversion the cast triggers. In both cases "empty column" is not reported the way the type intends. How the types are declared still needs a look, but returning the sentinel is the right thing either way.

Other fixes are possible. I could return `default(...)` for each type, but for a wrapper that may not match its null state. I could make every caller guard against a null reference, but that spreads the fix across the business layer and leaves the data layer as the odd one out. Throwing on an empty column would break fields that are meant to be optional, such as the deputy birth date. The type already offers the right value, so each getter's null branch should simply return `AlrilixInt.Null`, `AlrilixDateTime.Null` or `AlrilixDate.Null` to match its property type. Nothing else about the getter or setter needs to change.

One edge case worries me. Some callers may now test these properties with `== null`. They need a look, because with the sentinel that test may no longer be true for an empty column, unless the types overload equality so that it still holds. I also want to check the round trip. A caller may read an empty property and assign it back through the setter, which now writes the sentinel into the row. The column should still end up as DBNull and not as a stored value, which depends on how the Alrilix types convert on the way into a DataRow.

Each property must keep its own type. MadeDate and UpdateDate use AlrilixDateTime, the users and VATYear use AlrilixInt, and the birth dates use AlrilixDate. A copy-paste slip would only surface as a compile error or a wrong conversion. The other row classes need the same sweep: file sending, SP file rows, electronic supply, and any further generated rows that still return a cast null.

A test should build a row with DBNull in each nullable column. It should assert that each property returns an instance that the type's own null check treats as null and that matches the type's `.Null` sentinel, and that reading it does not throw. The same test should set real values and check that they come back unchanged, so the cast path is proven to be untouched. A final case should assign the sentinel through the setter and confirm the column reads back as empty.